The test classes for data export/deletion and for form entry each keep their own copy of the two sample specification rows that get typed into a form's sheet. The copies have already drifted: the second row has a 中标价 of "4" in one class and is blank in the other, and nothing says which column each value goes to. I want one definition of these rows that every test class uses, with the column order written down, so the tests agree on what a normal specification row looks like.

Right now DataTests and EntryTests each declare a private static readonly string[] Row1 and Row2 and pass them to TestData.Save and TestData.Fill. Row1 is the same in both: an approval number, "10mg", an empty second 规格 cell, "盒", "24", "粒", then "1.5", "2", "3". Row2 differs. In DataTests its eighth value is "4". In EntryTests it is blank. Nothing in either class explains the nine positions, so a reader has to work out that they follow the sheet's column order.

The drift happened because each class owns its copy and nobody keeps them in sync. TestData is already the shared helper that both classes call to clear Data.mdb, build catalog entries, and fill and save forms. It is the natural home for the rows. I'll make Row1 and Row2 public static readonly fields there, with a comment listing the columns: 药品批准文号, 规格 (two columns), 包材, 装量, 单位, 发改委定价, 中标价, 中标零售价. A shared base class would also work, but the tests aren't built on inheritance, and a separate constants file would split test data away from the helpers that consume it.

I'm keeping the DataTests version of Row2, the one with "4". That row has a price in one column and blanks in the 发改委定价 and 中标零售价 columns, which probably exercises the export better than a row with all three prices blank. This does change what EntryTests feeds in. The entry test that saves a DrugFiling with both rows now stores a 中标价 for the second row, and ManagerFormsListTheFormsOfTheirKind and any other EntryTests callers of Row2 get it too. I still need to check whether any EntryTests assertion depends on that cell being empty. That includes row counts, stored values and validation results. If one does, it should state its own expectation rather than rely on a blank cell.

The validation test that builds a short six-element second row inline stays as it is. It needs an incomplete row on purpose and shouldn't share the fixture. The arrays are readonly references but their elements can still be changed. The tests only pass them in and shouldn't write to them, so the shared instance is fine as long as that stays true.

No new tests are needed. The point is that ExportWritesARowPerSpecificationRowOfEveryForm, DeleteMedicareRemovesOneFormOrEveryFormOfItsKind and the entry tests all keep passing against the single definition. Every reference in both classes has to move to TestData.Row1 and TestData.Row2, and both private declarations have to go, so no stale copy is left to drift again. Any other test files that define their own rows should probably switch to the shared ones as well.